The concrete material edit form does not show the shear modulus correctly. When G is stored as zero and meant to be derived from E, the G box shows 0 instead of the derived value. A material with Id 0 should also not be flagged as "G null". The form should show the effective G.

When the form loads, ChGNulo is ticked whenever M.G_Nmm2 is zero and M.E_Nmm2 is not. TG_Nmm2 is then filled with the raw M.G_Nmm2. So with the box ticked the user sees 0 in the G field, although G is really derived from E. The tick condition also ignores the material's identity. I will add M.Id <> 0 so that a material with Id 0 (probably a new, unsaved one) never starts in the "G null" state. Then I fill TG_Nmm2 from M.CalcularG_Nmm2(ChGNulo.Checked), which returns the derived value when the flag is set and the stored one otherwise.

I am not computing G inline from Mu here. That would copy the formula into each form, and the ACI concrete form needs the same fix. Routing both forms through the material's method keeps them consistent. I still need to check CalcularG_Nmm2 with Mu at its limits. A test should check a material with G=0, E≠0 and Id≠0: the box is ticked and the derived G is displayed. It should also check that Id 0 leaves the box unticked.